The hurricane newspaper popup builds its texture and layout using locals named text, text2, text3, array, vector and element2D. These names say nothing about what each value holds. Someone reading the method has to trace each assignment to tell which string is the headline, which is the body, and which is the damage report, and which element is the paper background the share button is placed against. I want the locals renamed so the method reads on its own. Behaviour, layout and localisation keys must stay exactly as they are.

Right now the method loads the "HurrNewsReport" string into text and fills in the [AIRPORTS_HIT], [AIRPLANES_HIT] and [AIRPLANES_DIVERTED] placeholders from the counts on worldEvent. It then loads a default headline into text2 and a default body into text3. After that it swaps both for the false-alarm, both, airports or airplanes variants depending on isFalseAlarm and the damaged ID counts. In the last else branch it plays the "TornadoCelebration" sound. Those strings go into a FlattenTextureData array with fixed offsets, fonts and widths. The array is flattened into paperTexture. Finally the code works out a screen-centre vector, creates an element2D positioned at cornerPos, and places the share button relative to that element's far corner.

Nothing is broken here. The problem is only readability. text, text2 and text3 are all strings of the same kind, so you can't tell them apart by name. Worse, the numbering doesn't match the order they appear on the paper: text2 is the headline at (250, 140), text3 is the body at (250, 180), and text is the report at (65, 280). Editing the layout with names like that invites mixing up two arguments. element2D and vector have the same problem.

I'll give each local a name that matches its role. The report string becomes reportText, the headline becomes headline, the body becomes mainText, the texture data array becomes paperTexts, the centre point becomes screenCenter, and the background element becomes paperBackground. I considered pulling the headline/body selection out into a helper, or replacing the if/else chain with a lookup keyed on the outcome. That would add structure the request doesn't need. It would also make it harder to confirm that nothing changed, especially with the audio call sitting inside the final else branch. A pure rename keeps the control flow identical, so review comes down to checking that every use was renamed consistently.

There are some places to be careful. Every place that uses a variable has to move together: the three Replace calls all reassign the report string; each of the four branches assigns both headline and body; and the share button's position reads x, y, maxWidth and maxHeight from the background element. If I miss one, the compiler catches it, because the old names will no longer exist. I also have to keep the members this.paperTexture, this.cornerPos, this.container, this.targetWidth and this.targetHeight exactly as they are. The string "Newspaper_Background" is a nameID that other code probably looks up, so it must not change. The same goes for "Newspaper_Share" and every localisation key. The local called button already says what it is, so I'll leave it.

No other file should need changes, because these are method locals and can't be seen from outside. The false-alarm guard around the share button and the positioning offsets after it stay as they are.

For testing, the useful check is that the output hasn't changed. For a false alarm, a case with both airports and airplanes damaged, each single-kind case, and the no-damage case, the flattened texture should contain the same headline, body and report text at the same offsets as before. The no-damage case should still play the celebration sound. The share button should appear only when it isn't a false alarm, anchored to the background's lower-right corner. Since I'm only renaming, a successful build plus a visual check of one hurricane popup would probably be enough.